Rendering a template hangs or gives wrong output when a substituted value itself contains placeholder-like text, because that text gets expanded again. A null value crashes rendering outright. Each placeholder should be filled exactly once, values inserted verbatim, and null values should render as empty.

Today the loop calls regex.Match on the whole of sb.ToString() each time, always from the beginning. It then calls sb.Replace(match.Value, result), which replaces every occurrence of that text anywhere in the builder. If a value's text matches the placeholder pattern, the next pass finds it and substitutes into it. That can re-expand user data or loop forever when a value contains its own placeholder. In the non-format branch, value.ToString() also throws when value is null.

I'll track a start position and match from there. I'll replace only the span at match.Index with match.Length. Then I'll move start past the inserted text, using result ?? string.Empty for the length. A null value maps to a null result. As far as I know StringBuilder.Replace treats a null new value as empty, but I should confirm that. Matching anchored at start still lets lookbehinds see earlier text, which is probably fine for this pattern. Replacing only the matched span also means identical placeholders are handled one at a time, not all at once.

Tests should cover three things. A value containing placeholder syntax must come out verbatim and the call must return. A null value must render as empty. A template with the same placeholder twice must still fill both.